The message box keeps callbacks from earlier dialogs. Suppose one dialog is shown with a click coroutine, and a later single-button or OK/Cancel dialog is shown without one. Clicking the later dialog can still run the old coroutine, or fire an old single-button delegate. Each dialog should run only the callback it was given, so stale actions never fire.

Every Show overload in MessageBoxUI sets only its own callback field. The coroutine overload stores mOnClickCoroutine and its args, the delegate overload stores mOnClick, and the two-button overload stores mOnOkClick and mOnCancelClick. None of them clears the fields the others own. So after a coroutine dialog, a later delegate or two-button dialog still holds the old mOnClickCoroutine. After a delegate dialog, a later coroutine dialog still holds mOnClick. The click handler then probably fires whichever stale field is still set. The smallest fix that matches how the code is written is to null the other field in each overload: mOnClick in the coroutine overload, and mOnClickCoroutine in the delegate and two-button overloads. A single reset helper is the other option, but it would touch more code for the same effect.

The test in the file above should cover the mix that breaks. It shows a single-button dialog with a delegate, then a coroutine dialog, then a Y/N dialog. It clicks each one and expects clicked to be exactly single, routine, cancel, with no duplicates. Starting the coroutine needs a runner, so the test sets InitSceneLoader.g_init_scene_loader to the scene's loader. Passing null args exercises that path as well.